When a property carries a descriptor hint but its type matches none of the special editors (pattern combo, render-width editor and so on), the property bar gets no control for it. Such properties should fall back to the control type the caller asked for, as they do without a hint.

In CreateFromType, a missing pid hint means t is built through Activator.CreateInstance. With a hint, the method runs an if/else-if chain on id.Typ: LPattern gets a PIPatternComboCMD, RendWidth gets a RendWidthEditor, and so on. Nothing covers a type outside that chain, so instance keeps whatever it was given before the chain, probably null, and the caller gets no usable control. The comment even says t is not used in the hinted path, which is the root of the gap.

I'll end the chain with an else that creates t the same way as the no-hint branch. That keeps every specific mapping ahead of the fallback and avoids turning unknown types into an exception. I'll update the comment to match. A test should check three things: a hinted property of an unmapped type returns an instance of t, LPattern and RendWidth still get their own editors, and the no-hint path does not change.